When the PC never settles after sign-in, the note says it "had not settled N minutes after sign-in", but N is the quiet-seconds count rather than the real give-up time, so the note misreports how long we waited. The note should state the actual wait in minutes.

Today the note interpolates CalmSeconds, which is the number of consecutive quiet seconds required before the PC counts as settled. The note labels that value as minutes, but the time we actually waited before giving up comes from GiveUpSeconds. The reported figure is therefore both the wrong quantity and probably the wrong unit. I'll use GiveUpSeconds / 60. Because that is integer division, a limit that is not a whole number of minutes gets truncated. That is acceptable if GiveUpSeconds is set in whole minutes, which still needs a check.

While I'm here, the settle-detection return subtracts CalmSeconds * 1000L from Fmt.Now. I'll change that to Fmt.Sec so the seconds-to-milliseconds conversion goes through the shared constant. The returned value should stay the same, provided Fmt.Sec is a long equal to 1000; I should confirm both before relying on it. A test should check the note text against the give-up limit in minutes, and that the settled timestamp is still CalmSeconds seconds before detection.